Report strings are looked up through a mix of different message-ID enumerations depending on the file. The cheque report's "Invoices Paid" totals-row text should come from the shared report message catalogue that the other reports are moving to, so localization stays consistent and maintainable.

In the cheque line builder inside utlRptLinq, the placeholder totals row gets its DescriptionLeft from utlMsg.GetString with utlMsg.MessageID.InvoicesPaid. The surrounding work moves report text onto one grouped catalogue: utlMsgBase.Reports for general report strings, plus per-form groups such as utlMsgBase.frmReportsTrialBalanceRptDlg. This reference still points at the older enumeration, so it should switch to utlMsgBase.Reports.InvoicesPaid. That keeps all report wording in one place, and the old IDs can probably be retired later.

I am only changing the message ID. The GetString call and its empty substitution arguments stay as they are, and so do the empty row and the cheque totals loop. I still need to confirm that utlMsgBase.Reports.InvoicesPaid exists and returns the same text as before. Any test should check that the totals row's DescriptionLeft still reads the localized "Invoices Paid" text and that the column split still moves that row.